The tool breaks when it runs on anything other than Windows, for example under Mono on Linux or macOS. Path handling assumes a backslash separator everywhere. Output directories get a stray "\" appended, file names are cut out of full paths wrongly, and folder names split incorrectly. Paths should be built and parsed with the platform's native separator, so the same build works across operating systems.

Right now InitWorking and PrepareWorking check whether mSetting.OutputDir or the incoming path ends with "\\" and append one if not. The file loop gets the bare file name with LastIndexOf("\\"), and getLastDirName splits on '\\'. On a system whose separator is '/', the first two produce paths like "/out\" that the OS treats as part of a file name. LastIndexOf returns -1, so fn becomes the whole path. The split yields one element, which is the full path instead of the last folder. All of this comes from hardcoding the Windows separator.

For the trailing-separator checks and the split I'll use Path.DirectorySeparatorChar, which keeps the existing logic intact. For the file name I'll use Path.GetFileName rather than a rewritten LastIndexOf, because it states the intent and follows the platform's separator rules. One edge case: if a path uses a different separator than the running platform's, getLastDirName with only DirectorySeparatorChar won't split it. I'll accept that, since the paths come from the OS. The same hardcoded backslashes appear in the tree-view code, the album form's string.Format paths and the downloader's p_filename, so those need matching changes. A test should check that PrepareWorking leaves exactly one trailing native separator, and that getLastDirName returns the last component for paths with and without a trailing separator.